Frames that arrive without a TelsaRex header are timestamped with the PC's local clock converted to UTC. If that clock has drifted, those timestamps and the on-screen UTC clock are wrong. I want the time taken from an NTP server, with a fallback to the local clock when the server does not answer.

At the moment, HoraUTCActual in this partial of Form1 just returns Now.ToUniversalTime. Everything that stamps frames lacking a TelsaRex header relies on the machine's clock being right, and often it is not. My plan is to move HoraUTCActual into a separate partial that holds the clock logic. There it will return the SNTP server time plus the time elapsed since the last sync, measured as the difference between Now and MomentoSincronizacion. I could query the server on every call, but that would block frame processing. So I sync every IntervaloSincronizacion minutes, off the UI thread, and extrapolate from there.

In this file, the load handler only needs to call Sincronizar_Reloj after the buttons are generated, and the old HoraUTCActual has to go to avoid a duplicate definition. The edge cases I need to cover are:
- Before the background thread answers, the function falls back to local UTC.
- If there is no reply, ConsultarHoraSNTP returns the local time.
- timerUTC resyncs every IntervaloSincronizacion minutes.

A test should pin down both the time read from a fake loopback server and the fallback when the query times out.